The HTML-to-text conversion loses or keeps the wrong content. Script blocks are left in the output whenever their code contains common letters, as in "var x = 1;". When a page has more than one style block, the visible text between them, such as a heading before a second style, disappears. Long runs of empty table cells or blank lines are not always shortened, so the output can keep five or more tabs. The goal is to remove each script and style element on its own and keep the text around it. Tab runs should never exceed four and carriage-return runs should never exceed two. This matters because the output is meant to be readable plain text.

The script rule matches `<script>`, then `[^(<script>\.</script>)]*`, then `</script>`. That middle part is a character class, not a sequence, so it rejects any content with parentheses, angle brackets, dots, slashes or the letters s, c, r, i, p, t. Nearly every real script contains one of these, so the rule almost never fires. The style rule has the opposite problem. Its greedy `.*` runs from the first `<style>` to the last `</style>` and swallows the text in between. The code comment even notes that it is greedy like the head rule.

I'll give both rules the same lazy pattern, `<tag>.*?</tag>`, so each element is removed alone. The head rule can stay greedy, and I'll reword the comment to point out the difference. The tag-normalizing rules run just before, so attributes and forms like `</ script>` already collapse to the plain tag.

The whitespace loop grows `verticalTabs` and `tabTabTabs` by one character on every pass. Replace doesn't overlap matches, so one pass can leave a run that is now shorter than the next, wider pattern. Six tabs become five after the first pass, and no later pattern matches five. I'll keep the patterns fixed at three carriage returns and five tabs and just repeat the replacement, so every pass shortens what is left.

Tests should check three things. Separate scripts, including one with attributes and a spaced closing tag, are removed while a, b and c stay. Text between two style blocks survives. A row with several empty cells ends up with exactly four tabs between A and B.